The E3 unit class is noisy with casts that do nothing. Stat fields read from the "E3" row of ARMY_DATA cast values that are already integers to int, and the health bar setup and refresh code casts the direction and health values to float where the compiler converts them anyway. This makes the stat reads harder to scan than the same reads in sibling unit classes, which are being tidied the same way. I want E3's stat fields and health-bar calls cleaned up, with every stat value, ratio, speed, range and health-bar behaviour left exactly as it is now.

E3 loads its static stats from the "E3" entry of ARMY_DATA. It first casts that entry to int[], then indexes it, and then wraps the result in another (int) cast. An element of an int[] is already an int, so the outer cast does nothing. That holds for initHealth and initAttack, for the thousandths ratios healthRatio and attackRatio, which multiply by 0.001f, and for initSpeed and initAttackRange, which are floats filled from ints by implicit widening. The health-bar code works the same way. It builds the bar's localScale with (float)__direction and passes (float)__health to Init and ResetValue. These arguments already take floats. __direction holds +1 or -1 and converts on its own. __health is probably already a float, because E2 passes __health to ResetValue with no cast. I still need to confirm that in BaseBody before I drop those casts.

The fix is to delete the casts and keep the (int[]) cast on the table lookup. ARMY_DATA is indexed by string and hands back a value that must be cast to an array, so that cast is still needed. I could switch to the `as int[]` form that BaseT3 now uses. But `as` returns null instead of throwing when the entry has the wrong type. That would move a bad-data failure from the cast to the index, and this is meant to be a pure cleanup. So I keep the direct cast, which matches how E1 reads its row.

For edge cases, the result types have to stay the same. An int times 0.001f is still a float, so a stored 150 still gives 0.15. The speed and range fields still widen from int to float. If the "E3" row is missing or has the wrong type, it fails exactly as it does today. If __health turns out to be a wider type than float, removing its cast would no longer compile, and I would find out at once. The comment above initHealth, which explains the indices, and the one above healthRatio, which explains the thousandths scaling, stay as they are.

The sibling classes E1 and BaseT3 get the same cleanup, and E1 and E2 get some local renames, so the unit classes read alike. For testing, the project compiling is the main proof. A small check is also worth adding: E3's static fields should equal the raw table values at indices 1, 3, 4 and 5, and the ratios should equal indices 13 and 14 times 0.001. That check would fail if the row were read differently.